In the wheel panel, the local string that holds the purchase-confirmation body is named `text`. That is vague, and it is easy to confuse with UI Text components. It should have a name that says it is the popup message. The popup's behaviour and wording must stay exactly as they are.

When the active wheel isn't purchased, this branch builds a string. It starts with the localized "WHEEL_BUY" line, then adds a newline and the "COST" string in bold, with "<price>" replaced by the cost formatted as "$" plus `_cost.ToString("N0")`. The string is passed to `PopUpController.instance.ShowPopUp` as its second argument, after the uppercased "CONFIRM" title, with `null` and `Buy` as the last two arguments. The local is called `text`. In a Unity UI class that reads like a reference to a Text component, and it says nothing about what the string is for.

I'll rename it `message`, since that matches the role it plays in the popup. The concatenation, localization keys, formatting and call arguments all stay the same, so behaviour is unchanged. Nothing outside this block uses the local, so no other references need updating. No new test is needed beyond checking that the buy popup still shows the same title and body.